On the training videos screen, pull-to-refresh stops spinning before the new data has arrived. If the session has expired, both the first load and later infinite-scroll page loads fail on a null response instead of sending the user back to sign-in. Refresh should finish only once the data is loaded. An expired session on any page should return the user to the login screen with the session-expired message.

The RefreshCommand on TrainingVideoView runs RefreshData without awaiting it and then sets IsRefreshing to false at once. The comment already there says the spinner stops before the data comes back. RefreshData calls RESTApi.GetTrainingVideos for page "1" and reads items.pagination.pages and items.response with no null check. The load-more callback in the InfiniteScrollCollection also dereferences items.response right after fetching page_no. A null result, which this app seems to treat as an expired session, probably throws in both places. I'll make the command lambda async and await RefreshData before clearing IsRefreshing. That assumes RefreshData returns a Task, which the await implies, so I should confirm its signature.

For the null handling I'll follow the pattern used elsewhere in the app. If the result or its response is null, set Application.Current.MainPage to a new Login, show the SessionExpired toast for 15 seconds, and stop. In RefreshData that means returning before pages or Items are touched. In load-more, returning an empty list keeps the collection valid, but page_no has already been incremented. That is acceptable because the page is being replaced anyway. The same change belongs in the category list, calendar, profile, check-in and notification screens. Tests should check two things: that IsRefreshing stays true until the data is loaded, and that a null response on page one or on a later page navigates to Login without throwing.